The app-wide singleton that holds shared state is named CybeTor. It holds the IoC container, the in-memory list of stored challenge IDs, the feedback-question flag, the program name and the login state. The name does not say what the object is, so readers of the cache helpers, views, deep-link parsers and Android base classes cannot tell what they are reaching into. It should carry a clear name that reflects its role as the app's settings and context holder. Every caller across the Core, UI and Droid code should use that name. Behaviour must not change.

In this cache helper class the static Logger property resolves ILoggerManager from CybeTor.Instance.IoCContainer on first use and keeps it in _logger. GetCurrentlyStoredChallengeIDs reads CybeTor.Instance.CurrentlyStoredChallengeIDs and falls back to the "StoredChallengeData" cache entry when that list is null. SetCurrentlyStoredChallengeIDs writes to memory before the cache. AmendStoredChallengeIDsList writes the cache and then assigns the list back. The doc comment on AmendStoredChallengeIDsList also names CybeTor as the holder of the shared list instance. The only problem is the unclear singleton name.

I am renaming the type to AppSettings and not adding a wrapper or alias. A forwarding shim would leave two names for one object and the confusion would persist. This is a pure rename, so every reference has to move at once. That covers this file, DroidBasePlatformEffect, the Droid base class with Connectivity, both link parsers, FeaturedActivityCard and the two feedback views. It also covers the Droid key-chain implementation, which refers to TellaLor.Core.CybeTor with a fully qualified name and a null-conditional on IoCContainer. The doc comment here should say AppSettings too. Other files I have not opened probably also reference it, so I need a project-wide search, including XAML or string-based references, before building.

Ordering and semantics must stay identical. The in-memory list is still the same instance the cache returns. Memory is still set before the write in SetCurrentlyStoredChallengeIDs. The logger is still resolved lazily, so the container must still be built before the first call that logs. No test needs new behaviour pinned. A build plus the existing checks that setting IDs updates memory and that a null list loads from the cache should be enough.